Unsubscribing a GetReady handler once the session is already ready does nothing. A handler that subscribed before readiness stays attached and fires again on the next reconnect and login. Removing a handler should detach it whatever the session's state is.

Right now the GetReady event's remove accessor returns early when isReady is set. The comment there says that while ready, handlers run at once and are never stored, so there is nothing to remove. That is only true for handlers added after readiness. A handler added before readiness is stored in getReady. If the caller unsubscribes it after the session becomes ready, the early return keeps it stored. After a drop and a new login it runs again. The fix is to always do `this.getReady -= value`. Removing a delegate that was never stored is a harmless no-op, so there is no reason to guard it, and I replace the comment to match.

The login test should pin this down. It subscribes an extra handler before login and unsubscribes it after the first ready. Then it closes the socket, reconnects through OnlineServer.Game.Connect, waits for the client, and authenticates again. It asserts the ready count reaches 2 and the extra handler ran exactly once.